The example console host for the DorveLio plug-in runs only commands typed on standard input. Any other line prints "Unknown command". Because of this, the settings panel's controls cannot be exercised from a script. The "Use OpenPBR Materials" checkbox and the "Open Manual" button can only be reached by tests that dig into the panel's private fields by name through reflection, and those tests break whenever the panel is refactored. I want a line naming the visible text of a control on an open panel to click that control and report the new state. Tests and the scripted example should drive the panel the way a user would.

Today the example program's read loop calls RhinoHost.RunCommand for each line. A null result means "Unknown command: " plus the name. The settings tests avoid that path. A private helper, Control<T>, uses reflection to pull non-public instance fields such as "useOpenPBRCheckBox" and "manualButton" out of DorveLioSettingsPanel, then sets Checked or calls PerformClick directly. That ties the tests to field names that no user ever sees. It also means the end-to-end example test never touches the panel at all.

The host should be able to find a control by its displayed text in an open panel and click it, which I'll call RhinoHost.Click. I prefer this to making the fields internal or adding accessors. It keeps the panel's internals private, and it matches how a person uses the panel: by label. The console loop falls back to that lookup only when RunCommand returns null. Real commands therefore keep priority, and a line that matches neither a command nor a control still prints "Unknown command". When the clicked object is an Eto TextControl, the program prints its text, then "checked" or "unchecked" for a CheckBox and "clicked" otherwise. I treat a result that isn't a TextControl as unknown, which probably covers the null case when nothing matches.

A few edge cases need care. The checkbox test now starts from a stored false, and clicking must toggle the box to true and write useOpenPBRonExport through. That is the same assertion as before, just reached by a click instead of a field assignment. A second click has to toggle it back to false. This only works if Click on a CheckBox flips Checked and raises the same change event the panel already listens to, so I need to confirm that in Click's implementation. Lookup only makes sense while the panel is open, which is why the script runs DorveLioSettings first. The Settings panel test that already expects "already open" should be unaffected.

In this test file the reflection helper and the System.Reflection using go away. Both panel tests switch to clicking by label: "Use OpenPBR Materials" and "Open Manual". The manual test still captures the "open: " output and expects the vendor manual URL.

The example test gets an extended script: DorveLioSettings, one click on the OpenPBR box, an export to "plain", then Open Manual. The stored setting was false, so one click should turn it on. Yet the test expects "Use OpenPBR Materials: unchecked", and it also expects plain.bip not to contain "setUseOpenPBR 1". That only holds if the setting starts out true in that run. I need to check the example's default, or what it stores, before trusting this expectation rather than assuming it. Last, the output has to include the manual URL, showing that a button click works through the console loop as well.